When the APK download fails partway, for example on a network drop, the update screen stays stuck with no feedback. Users should be told the network is unavailable. The installer should also not be launched repeatedly once a finished download has been handed off to it.

Today DownloadFinish sets _loadDoneKey only when the handle is non-null and ReadLength has reached TotalLength, and it does nothing in any other case. A failed or aborted transfer therefore leaves the UI silent. Because the check ignores the handle's State, a handle that ended in an error but reports matching lengths (for example both zero) could still be treated as done. I want completion to require State == EHTTPHANDLESTATE.SUCCESS as well as the length check. Every other outcome goes to ShowNoneNetworkTipWindow so the user gets a prompt. _isDownloading should be cleared first, whatever the result, so a retry from that tip can start a new download. I still need to confirm the tip window offers a retry and that _isDownloading gates the start path.

CheckLoadDone probably runs every frame. It never resets _loadDoneKey, so InstallApk would fire again on each tick. Clearing the flag before calling InstallApk makes it a one-shot. A test should check three things: a failed handle shows the tip and does not install, a successful one installs exactly once, and a failure followed by a retry can download again.